This zombie robot unit stays idle when it has no target. It should walk forward in its advance direction like the other units do. Its idle-walk branch checks a different action-mode value from the one the spawning code sets. As a result, the 720 robot stands in place instead of advancing.

Right now the idle-walk branch in the AI's update fires only when 单位行动模式 equals 单位属性_行动模式.默认, the current target is null, and no attack clip is playing (attack_jz, attack_hq, attack_qt, attack_bd, attack_zh). Other unit AIs each test their own name for the advance mode: 自动, 进攻, 自主, 主动, 游荡, 自由, 自由行动, 自由活动, 完全自主. They are all being unified on 单位属性_行动模式.前进. If this one keeps 默认, it probably never matches the mode units are given, so the walk branch stays dead and the unit doesn't move.

I'll change only the enum value in that condition. The attack-animation guards stay as they are, so a running attack clip still isn't replaced by walk before its END event. It is still worth checking that the enum really defines 前进 and that whatever assigns 单位行动模式 at spawn uses it. A test should spawn this unit in 前进 mode with no target and confirm it switches to "walk" with its move direction along 前进方向. It should also confirm that an ongoing attack animation isn't overridden.